The interop code for the command wrapper and the wide-string helpers uses opaque struct names like std.h, std.g, aa, am, msclr.z and ag. Anyone reading a signature such as AssignWString or UnprotectPassword can't tell that the pointer is a std::wstring, or that the value at offset 4 of a wrapper is a gcroot of a CommandValue. Give these types names that say what they represent, so the code, examples and tests read clearly. Nothing should change at runtime.

Today the helpers in Module1 take std.h* for every std::wstring: AssignWString (both overloads), ConstructWString, DestroyWString, IsInsideWString, ToWString, UnprotectPassword and DecryptPassword. ConstructCommandWrapper casts self + 4 to am* to allocate a string handle and to aa* to store the Command. The struct declarations already carry comments saying what each one is, such as "std::wstring: 8-wchar buffer or heap pointer at 0, size at +16, capacity at +20" and "gcroot of a CommandValue: its GCHandle as an int at 0". Only the names are unhelpful.

I'll rename the structs to match those comments: h becomes wstring and g becomes @string in the std namespace, z becomes auto_gcroot in msclr, ag becomes context_node, aa becomes CommandHandle and am becomes StringHandle. I'm keeping the std and msclr namespaces so the names mirror the C++ types they model, and I'm leaving the layouts and sizes untouched. A purely nominal rename means the pointer arithmetic, like the capacity read at +20 and the size read at +16, stays byte-for-byte the same. I'm not introducing real fields, because that would risk changing offsets. The keyword clash for string needs the @ prefix.

Every use site has to follow the rename: the Module1 partials, the example, and the tests that cast the wrapper to CommandHandle* and to msclr.auto_gcroot*. The comments that mention the old names need updating too. The existing CommandTests should keep passing unchanged apart from the names. They already check the round-trip of Name, Address and parameters, that ResetCommandHandle replaces the value, and that FreeCommandHandle leaves the handle at zero, which is enough to confirm the layout didn't move.